The HUD inspector panels hard-code a lot of gameplay numbers as bare literals. These include node capacities, depot capacities and slot sizes, shield generator pools, radii and retrofit costs, turret damage, launcher profiles, HQ hit points and the tick rate. They also use raw integers for structure, item and role types. Whenever the simulation's balance changes, the HUD can quietly drift and show the player wrong figures. I want the client HUD to read the same authoritative values the sim uses, so displayed numbers always match the game. Behaviour should not change today.

The static helpers in this inspector panel compute what the player sees. NodeCapacityFor returns 200 for crystalite ore and 3000 for other ore, doubled for a rich node. SlotSizeFor returns 30 when the team has the "expanded-depots" unlock and the structure is not the HQ. Otherwise it falls back to TypeTables.DepotSlotSize. DepotCapacityFor gives the HQ a flat 2000. For other depots it takes 400 (medium) or 200, divides by 20, then multiplies by the slot size. The shield code uses 10000 and 11 tiles for the T3 diversion shield, and a base pool of 1500 and radius of 7 tiles for the T2 shield. The retrofit invoice for ShieldGeneratorT2 is 45 iron bars and 15 alloy bars. Every one of these is a literal, and the sim presumably owns the real values somewhere else.

That duplication is the problem. The HUD is meant to mirror sim rules, yet nothing ties these literals to the sim. A balance tweak on the sim side would leave the inspector showing stale capacities, pools or costs with no compile error. The sim already exposes a Balance class with values such as HQ_HP and TICK_RATE_HZ, and SimTables is already used here for the shield level multipliers and radius bonuses. So I'll route each number through named Balance constants, adding them on the sim side where they are missing, rather than keep a parallel HUD-side table.

I could instead define local consts at the top of this file, the way the deposit feed does with CrystalChargeFieldType. That only moves the literal and keeps the drift risk. Reading from Balance makes the HUD a consumer of one source of truth. For type codes I'll likewise prefer the StructureType, ItemType and Role enums over magic integers such as 17, 32, 64 and 72 in the sibling HUD files. The launcher bills in BodiesBRules should get the same treatment, with item ids taken from ItemType and counts from Balance.

The main edge case is integer arithmetic in DepotCapacityFor. The order of divide-then-multiply must be kept exactly. Capacity divided by the per-slot divisor has to stay an integer division, so the capacity and divisor constants need to be ints, or the result would change type or rounding. The existing comment ties 20 to the slot count, not to the slot size of 30. I need to confirm the Balance constant I use for the divisor really carries the value 20 and means what the expression needs. The same care applies to SlotSizeFor, which returns int. The expanded-depots constant has to be an int, not a double. NodeCapacityFor and the shield functions work in doubles, so those constants can be doubles. The out-of-range level fallbacks of 1 and 0 stay local because they are not balance values.

Other files need matching edits: BodiesBRules for turret DPS, railgun damage and the strategic and nuclear profiles, plus the minimap filter, the logistics panel, HqSlice's default HP and the wave countdown's tick rate. Each Balance constant must equal the old literal so nothing visible moves. The Railgun comment still quotes 250 × 2/9, which matches only while RAILGUN_DAMAGE stays 250.

Tests should pin down the current outputs. Node capacity should be 200, 400, 3000 and 6000 across ore and richness. Depot capacity should be 2000 for the HQ. With the expanded-depots unlock, regular and medium depots should give 300 and 600. Shield pool and radius should be 10000 and 11 for T3, and 1500 × multiplier and 7 + bonus for T2 at each level. The T2 retrofit bill should be 45 iron bars and 15 alloy bars. These catch a wrongly mapped constant and any future sim/HUD divergence.